Selecting a reagent or extra-bottle position, such as "Reagent 1" or "ExtraBottlePosition2", in the service GUI overwrites the "Current" reagent offset label. The label then shows that position's offset from the reagent analysis default, which misleads technicians. Only the "ReagentAnalysis" position should update the label. All other reagent positions should leave it unchanged.

In the switch on position.Name, "ReagentAnalysis" falls through together with "Reagent 1", "Reagent 2", "Reagent 3" and the other reagent and extra-bottle cases, including the pierce variants. They all share one statement, which sets lblCurrentReagentOffsetDegrees to (ReaPosition − DEFAULT_REAGENT_ANALYSIS_POSITION_IN_DB) × DEGREES_PER_uSTEP. That offset only means something for the analysis position. For every other reagent position it gives a large, unrelated angle in the label.

The smallest fix is to give "ReagentAnalysis" its own case, with the label update and a break. The remaining reagent cases then fall through to a bare break and no longer touch the label. The cast to int and the formatting stay as they are. I am not reordering the other cases or adding a new label for them. A test should check that loading a "Reagent 1" position leaves the label text as it was, and that "ReagentAnalysis" still shows the computed degrees. I'll also check what the label shows before ReagentAnalysis is ever processed.